The modules events provider cannot be used through the normal .NET event pattern. It has per-event add and remove methods, but it does not implement the modules event interface. Managed code therefore cannot take a modules object, treat it as its events interface, and attach handlers with += and -=. Every module lifecycle event should be reachable that way: create, delete and modify, each with its Before and After variants. Subscribing or unsubscribing through the interface must go through the same connection-point logic the provider already uses. The pooled-resources and resources-with-suitabilities providers need the same treatment.

IModulesEvents_EventProvider is a sealed partial class. It holds a list of sink helpers in m_aEventSinkHelpers and a connection point in m_ConnectionPoint. Its initialisation gives it a fresh ArrayList so that sinks from before a full release are never mixed with a new connection point. Per-event methods such as add_AfterCreateModule and remove_AfterCreateModule are probably defined in another part of this partial class, and they handle advising and unadvising. Right now the class implements only IDisposable. Nothing links it to an event interface the runtime or callers could use, so there is no typed way to write += against a modules source.

The need is a matching event interface that carries ComEventInterface, pointing at IModulesEvents and at this provider type. The provider must then implement that interface, so that the runtime can hand out the provider when a caller asks for the events view. The interface declares one event per callback, each with its own delegate type, and covers the AfterCreate*, AfterDelete*, AfterModify*, BeforeCreate*, BeforeDelete* and BeforeModify* families. That includes the Module, Resource, SchedulableObject and the ObjectWith* variants: Dictionary, Id, Name, Problems, Size, Tags, TimePreferences, UserText and WeekPattern.

I will implement every event explicitly, as IModulesEvents_Event.X, with add and remove accessors that simply forward to the existing add_X and remove_X methods. I am not rewriting the provider around real C# events, because the connection-point and sink-helper logic already works and I don't want to touch it. Explicit implementation also matters for naming. A public event named AfterCreateModule would generate accessor methods called add_AfterCreateModule and remove_AfterCreateModule, which would probably clash with the methods that already exist under those names. Explicit interface implementation gives the accessors interface-qualified names, so the two sets sit side by side. It also keeps the class's public surface as it is.

Since the accessors are pure forwarders, edge cases behave exactly as the underlying methods do. That covers removing a handler that was never added, passing a null delegate, and subscribing again after a full release, where the list starts fresh as the initialisation comment describes. I am deliberately adding no extra checks in the forwarders, so the two entry points cannot drift apart. The compiler enforces completeness: if the interface declares an event with no forwarder, the class won't build. The remaining risk is a forwarder wired to the wrong method. The names line up one to one, so a careful read catches that.

Beyond this file, the new interface declaration has to exist, and every delegate type it names must already be defined, which needs a look. The sibling providers get the same change. IPooledResourcesEvents_EventProvider gains its own interface with the Zone and PooledResource variants. IResourcesWithSuitabilitiesEvents_EventProvider adds the ResourceWithSuitabilities events. That provider is marked ComVisible(false), and the modules interface carries ComVisible(false) as well.

A test should cast a provider, built over a fake connection point, to the events interface and attach a handler with +=. It should then check that a sink is advised on the connection point and tracked in the helper list. Detaching with -= should unadvise the sink and drop it. The test should also fire a callback through the sink and confirm the handler receives it. A reflection check that every event on the interface round-trips through add and remove would guard against mis-wired forwarders across the whole set.